When the details view shows a task that found nothing, the category combo box ends up with no selected item. Its selection handler then fails instead of showing an empty list. Opening the details for a task with no results should show no category and no rows, and should not crash.

Today TasksComboBox_SelectedIndexChanged casts TasksComboBox.SelectedItem to TaskResultViewModel and writes its Task into CurrentTaskViewModel.Instance.CurrentTask. When the current task has no results, there is probably no matching entry in the combo box. The selection is then cleared, SelectedItem is null, and dereferencing it throws. I could try to prevent the selection from being cleared in the first place, but the combo box can legitimately have no selection. Guarding the handler is the narrowest fix. When SelectedItem is null I skip the assignment, so the shared current task stays as it is. This also avoids feeding a change back through CurrentTaskChanged, which would refilter the list again.

A test should run a task that does find something, with the details control shown. It should then set CurrentTask to a task with no results and assert that the DetailsListView VirtualListSize is 0 with no exception. Afterwards it should reset CurrentTask to null so the shared state does not leak into other tests.